The support forces table reports wrong values. The Qz columns repeat the Qy shear values, and the My top column repeats the Mx top value. Each column should show its own force component so the exported tables can be trusted.

When a support has forces, the row is built by passing the force fields to SupportForceData_lt in order. In the shear part, forces.Qy_bottom and forces.Qy_top are passed twice. The second pair sits in the Qz positions, so Qz never reaches the table. In the moment part, the slot after My_bottom gets forces.Mx_top instead of forces.My_top. These are copy-paste slips in argument order, not a problem with the data. The fix is to pass Qz_bottom, Qz_top and My_top in their proper slots and leave the rest of the argument order and the null check alone.

A test should build a support whose force values are all distinct. It should then check that each Q and M column in the row holds its own value. The leading Nx arguments, where Nx_bottom appears twice, probably deserve a separate look against the constructor signature.